When Sheet Score, Job Score or Submit fails partway with an exception in its background work, the program hangs. The "please wait" dialog never closes and the main window stays disabled. A failed background score after a measurement leaves the score buttons greyed out for good. For example, submitting a kept job score whose CxF file has been deleted shows an error and then freezes. Each failure should report its error, close the wait dialog and give the window and buttons back, so the operator can carry on without restarting.

The Sheet Score, Job Score PDF and Submit paths all work the same way. They set `isDone = false` and start a task that sets `OK` from the CCAutomation call and ends with `isDone = true`. Then `DoShowWaitDialog` runs, which probably waits until `isDone` turns true, and after that `OK` is checked. If anything in the task body throws, `isDone = true` never runs and the wait dialog never closes. The task after a measurement has the same flaw: it re-enables `JobScoreEnabled` or `SheetScoreEnabled` only at the end of its body, so an exception leaves the button disabled. `OnMeasurementFinished` would then wait forever.

I don't want to wrap each body in try/finally. Instead I'll attach a continuation to each task that sets `isDone = true` whenever the task finishes, faulted or not. Setting it twice on success does no harm. For the measurement task I'll add a continuation that runs only on fault and re-enables whichever button `jobMode` selects. The success path already does that, so an unconditional continuation would only duplicate it. Both fixes leave the existing bodies untouched, and a new exception thrown from inside a body is covered too.

There is a second trap. `OK` is not reset before the task starts, so after a fault it still holds whatever an earlier run left. A stale true would let the code go on as if the step had succeeded. I'll reset it together with `isDone` (`isDone = OK = false`), so a fault reads as failure and shows the error box.

In the Submit path, the second task that shows `SUBMIT_WAIT` sets `isDone = false` inside itself. Because of that, the reset probably races with whatever later sets `isDone = true`. If that later code wins, the task undoes its signal and the dialog hangs. I'll set `isDone = false` before starting that task.

The test should cover the Submit case. It needs a ColorCert job that has a scorecard URL and a kept `JobScoresJson` and PDF, with the job's CxF deleted. Clicking Job Score and then Submit should show a message containing "could not be written" and then a further error. After that the main window must be enabled again with no `DlgWait` left open.